When saving exchange info whose fields are otherwise unchanged, the update returns early and a changed UserKey is silently dropped. A change to only the user key should still be persisted, and the other columns should be updated only when they actually differ.

Right now the update method asks TheSqlGenerator.BuildUpdate to compare this instance with newExchangeInfo and bails out whenever the generated command is empty. The user key is written separately afterwards through CmdUpdateUserKey with an @userKey parameter, so it apparently isn't part of what BuildUpdate compares. As a result, when the user key is the only thing that changed, nothing reaches the database. I'd rather not fold the user key into the generator, since it already has its own command. Instead I'll narrow the early return so it happens only when the command is empty and UserKey equals newExchangeInfo.UserKey.

Once we can reach the command block with an empty update string, I must not execute that empty text, so ExecuteNonQuery gets wrapped in a non-empty check. The user key command still runs as before. A test should cover three cases: a key-only change writes the new key without running any field update, no change at all touches nothing, and a field-only change still runs the update.